On machines whose locale uses a comma as the decimal separator, the audio tweaks file and save slots can be misread or written wrongly, because decimals like "0.5" are parsed and formatted by the current culture. Number reading and writing should behave identically under any locale, and tests should prove it.

The game reads float values such as volume, pitch and distance from the audio tweaks XML using float.Parse with no culture given. It also writes save positions, rotations and time by plain string concatenation, then reads them back with Convert.ToSingle. All of these follow CultureInfo.CurrentCulture. Under a comma locale, a save could write "1,5" for x, which breaks the comma-separated position field. Passing InvariantCulture at each parse and format site fixes this at the source. Forcing the whole game into invariant culture at startup would be a broader change than the bug needs.

To test this, the test base class needs a helper that runs an action under a comma-decimal culture and always restores the previous culture in a finally block. That keeps one test from leaking its locale into the next. The tests should check that tweak values such as volume and maxDistance come out right, and that a position of 1.5 survives a save and reload.